Several class doc comments still point to an issue number, such as "issue 12" or "issue 11", that readers cannot resolve from the code. These comments should describe only what each class does now, so that they stay true once the issue numbers no longer mean anything.

The summary of DownloadAndCreateAssect describes the 2D loading in Chinese. It then adds an English sentence saying that the 3D boxes, finishes, skirting and waist lines carry their signatures only, under issue 12. The same kind of issue reference appears in EditSculptureFurredCeiling, FastLoadShowRoom, CHous3D_UndoAndRedo, the partial CHouse3D, and the PlanEditTest base (issue 11). A bare ticket number tells a reader nothing and goes stale. In this file the whole sentence is about scope tracked under that issue, so I drop the sentence rather than only its parenthesis. The Chinese description of the 2D behaviour stays unchanged.

Elsewhere I remove only the issue tag where the rest of the sentence still says something useful. For example, EditSculptureFurredCeiling keeps "Signatures only." I drop whole sentences where they exist only to point at the issue, as in FastLoadShowRoom and CHous3D_UndoAndRedo. Only comments change, so there is no behaviour to test. A search for "issue 1" across the sources should come back empty.